The Player breaks on non-Windows systems (for example under mono) in two places. Full-screen mode tries to hide the cursor through a Windows-only library, so it fails there. The capture-counter option also misbehaves when motion blur is off: the given frame number is multiplied by zero, and capture restarts at frame 0 instead of the requested output frame. Both should work wherever the Player runs.

At startup in full screen, the code calls ShowCursor from user32.dll through a DllImport. That library only exists on Windows. Our tests launch the Player with mono and ALSOFT_DRIVERS set to null, and on such a platform the call fails instead of hiding the cursor. OpenTK's GameWindow already has CursorVisible, so I set that to false and drop the P/Invoke entirely. This also removes the old caveat about the ignored display counter. I prefer this to wrapping the native call in a platform check, because the window class already abstracts the platform.

For the capture counter, the number after the option is an output-frame number, and the code scales it to sample frames by multiplying by MotionBlurFrames. With blur at 0, the product is 0, so capture restarts at the beginning. Without blur, one sample is one frame, so I clamp the factor with Math.Max(1, …). A test should run the capture option with blur 0 and blur 2 and check that the saved frames start at the requested number.